Parsing symbol text such as "Heater Q 33" while a bit input is expected reports a media mismatch, even though "Q" is not a type letter. Only a real type letter that conflicts with the expected media should be flagged. The entry should otherwise parse as untyped rather than be rejected.

The symbol parse path takes text such as "name type address" and checks the result against the expected media. Today a middle token like "Q" ends up flagged with the "Symbol type does not match the expected media" error when a bit input is expected. The likely cause is that an unrecognised letter is treated as a type, or as a conflicting one. That is wrong: with no recognised type letter there is no media to compare, so the symbol should come back as Media.Unknown with check code 0.

I want to keep the real mismatch path as it is. For "Heater O 33" with a bit input expected, the parser should still give Media.BitOutput and set check code 4. That way the caller sees both what was typed and why it conflicts. The test should cover both cases side by side and keep the nearby cases unchanged: the comment, "Valve" giving code 1, and empty text giving null. I still need to check how other callers react when an unknown letter no longer raises code 4.